View models across the app still declare their colour fields and properties with the old `PelnoDor` type. The colour type is now `GNColor`, so every view model colour, theme default and empty-colour check should use `GNColor` consistently. That way the code keeps compiling and bindings keep working.

This dialog view model keeps its background and button background colours as `PelnoDor`. It seeds them from `SharedThemeManager.DarkTheme.BackgroundDialog2` and `BackgroundDialog3` and exposes them through `BackgroundColor` and `ButtonBackgroundColor`. The colour type is becoming `GNColor`, so these declarations have to follow. The theme values are probably `GNColor` too. I'm doing a straight type rename rather than adding conversions or a type alias, so that no two colour types live side by side. The defaults, property names and setters stay exactly as they are, so bindings are unaffected.

The same rename runs through the nudging view model and its argument defaults, the page element view models, `BadgeViewModel`, and the cloud settings code, where `PelnoDor.Empty` becomes `GNColor.Empty`. I still need to look over other platform code and views that consume these properties. A build is the main check. A small test could pin that the dialog's default `BackgroundColor` equals the dark theme's `BackgroundDialog2`.